The local variables holding a SettingSaveClass instance go by different names from place to place. The settings-loading branches call it settingSaveClass, the save routine calls it settingSaver, and another form has a similar mix-up for its resize window. Readers trip over this, so one consistent naming is wanted, with no change in behaviour.

In the loading code, each branch of the File.Exists(InsModeAD) check sets SettingFileFolder, creates a SettingSaveClass and calls Open. In the install-mode branch the path is SettingFileNameInsMode plus SettingFileName; in the USB-mode branch it is SettingFileNameUsbMode plus SettingFileName. Both branches name the local settingSaveClass, which repeats the type name. The SettingSave method in another file names the same kind of object settingSaver. I am renaming both to settingSave. Each one is a block-scoped local used only on the line after its declaration, so the rename cannot clash with anything or change behaviour, and the try/catch around the loading code stays as it is. It is worth a quick look that settingSave does not shadow a field, since the method SettingSave differs only in case.

In the same pass, henkanStart in the forms code gets resizeForm in place of formReSize for readability. The constructor arguments and the 80 and 120 px offsets stay the same. No test pins down a rename. A build plus a load and save round-trip of settings in both modes is enough to confirm nothing moved.